The charm-upgrade test checks whether the second charm item cell's black overlay is active, but it looks the overlay up by child name under the cell's transform. That lookup is brittle and probably no longer matches the cell's layout. The test should reliably read the real overlay image so the assertion stays meaningful.

Right now the secondBlack lambda finds "CharmItemCell(Clone)#2" and then calls transform.Find("_imgBlack") to get the overlay's GameObject. This only works if "_imgBlack" is a direct child with that exact name. If the overlay sits deeper in the hierarchy, or is only known to the cell as a serialized field, Find returns null and the test breaks before the assertion is even reached. Probably the reference is really held by the CharmItemCell component itself.

My plan is to get the CharmItemCell component from that object and use the project's Start.Scenes.Get<Image> helper to read its "_imgBlack" Image, then check gameObject.activeSelf as before. That way the test reads the same object the cell actually toggles. I still need to confirm that Get<Image> resolves a field by that name. The assertions themselves stay the same: the second cell is blacked out before the purchase, and the rest of the flow runs unchanged.